The get-machine-ids command never actually asks the service for anything, so it cannot show a user their ids. It should query the running service and print the account id, machine id and Nebula machine id. Users and support rely on these values to identify a machine.

Right now the command only sets a default result with ExitCode.Success and the message "Get the machine ids command completed successfully." It never talks to the service. The other pipe-based commands in this batch, such as health check, gather versions and verify token, get the same treatment. Each overrides Run to call SendAndWait on a NewContext, with a JSON payload where one is needed, and overrides HandleCommandResponse to pick out its own result type. I follow that same shape here rather than building a separate path. This request needs no payload, so NewContext is called with no arguments.

In HandleCommandResponse, I check IsResult against ExtendedResultTypes.GetMachineIdsResult. If it matches, I deserialize a GetMachineIdsResult and set success with three lines, one each for the account id, the machine id and the Nebula machine id, joined by Environment.NewLine. Any other response falls through to HandleOutcome, so errors and timeouts are treated like the other commands treat them.

This needs the BribeTro and DataContract usings and the CommandContextWithResults alias. The GetMachineIdsResult contract and the result type constant probably still need a look to confirm their field names. A test should feed in a canned response and pin down the exact message text, and should also check that unrelated responses are passed on to HandleOutcome.